When no connection string is supplied, the Onsite Manager install code in MWInstallManager reads the existing OM connection string from the registry through the LANRITOR.Setup helper. That makes it depend on LANRITOR.DataAccess.Sql and LANRITOR.Security. The lookup should go through the install manager's own configuration helper, with the same behaviour, so those dependencies can be dropped.

Today, when connectionString is empty, this code calls LANRITOR.Setup.ConfigurationHelper.GetOMConnectionString(false) to read it from the registry. If that also comes back empty, it builds a new string against the local express instance. The file also imports LANRITOR.DataAccess.Sql and LANRITOR.Security. Probably nothing in this file uses them directly any more, but they tie it to libraries the install manager is moving away from. I'll point the call at MWInstallManager.ConfigurationHelper.GetOMConnectionString(false) and remove both usings. I keep LANRITOR.Setup and LANRITOR.Common.OMInstall, since other code here still uses them.

That helper has to exist in MWInstallManager and accept the same boolean. I still need to check that it reads the same registry location and returns empty, not throws, when nothing is stored, because the express-instance fallback depends on an empty result. The fully qualified name avoids any clash with the LANRITOR.Setup type of the same name. A test should check both paths: an existing registry value is returned, and a missing one leads to the local express connection string.